Loading a saved game is unreliable. The game mode (full game, 5-level demo, 15-level demo) is not kept in the save, so a loaded game can rebuild its island links for the wrong mode. A 15-level demo never gets its links back at all. The "loading" overlay never appears during a load. Some game data is not recreated with the rest. Save then load should return the player to the map in the same state they left.

Right now the save step stores the islands and the ambush flag but not `Joueurs.modeDeJeu`. So after a load the mode is whatever the current session had, and `LiensIles` builds links from that. On top of that, the second branch of the link rebuild tests `ESTDEMO5NIVEAUX` again instead of `ESTDEMO15NIVEAUX`. That makes `CreerLiensDemo15Niveaux` unreachable. I'll keep a `SaveModeDeJeu` field next to `SaveEmbuscade` and restore it right before the branch, so the branch sees the saved mode. Then I'll fix the constant. The same duplicated check exists in the map HUD's victory test, so that one needs fixing too.

The overlay is driven by `VasYcocoLoad`, but the drawing method is spelled `OnGui`. Unity only calls `OnGUI`, so nothing is ever drawn. Renaming it makes the overlay live. Once it is live, the coroutine setting the flag to `true` right after `Application.LoadLevel` would leave it on for good, so it should clear the flag to `false` instead. The creation routine builds players, islands, achievements and evolutions, but not powers or dialogues. I'll add `CreationPouvoirs` and `CreationDialogues` there, in the same order as the others. I still need to check that both are safe to call again.

A test should go through the real UI: save from the options screen, reset the world, then load. It should check that "imageLoading" shows and that the map scene opens with the saved state restored, including island links. It also needs a case where the mode is the 15-level demo.